The warehouse-info save in B_sh11 still builds its insert and update statements through the old SQL-builder name. The project's shared helper is now called SQL_CHISHENGLONG. This form needs to use that name so the project compiles again and warehouse records can be saved.

Today B_sh11 assembles sqlIX as a string of "column{Wvalue}|" entries, starting with 仓库名称. It then calls SQL_ALROREL with "插入" when the row's ID in column 2 is zero. Otherwise it calls SQL_ALROREL with "更新" and appends "where  ID=". The helper is being renamed to SQL_CHISHENGLONG across the project. The operator form and C_sh18 switch to the new name at the same time, so any call left on SQL_ALROREL will no longer resolve.

The fix is a rename in B_sh11's two call sites. The comment describing the field format should also point at the new name. I keep the arguments, the "Error" check and the where clause exactly as they are, because only the name changes. I don't add a wrapper under the old name, since the other forms are moving off it rather than keeping both. I still need to search for leftover SQL_ALROREL references elsewhere. A test should save one new and one existing warehouse row and confirm they insert and update as before.